The main window of the DORDARIO tool never reaches a usable state. Form1 has no constructor that builds the designer controls and prepares the form. The TMC tables and the audio-level bars go unwired, and so do the RSSI indicator, the combo defaults, the analyzer chart, the RDS AF lists and the command list. The settings folder under the user's documents is never created, so saved settings cannot be read back. On launch the form should come up fully prepared, and "Load default" should restore the designer's factory values.

Form1 is split across several partial files. The state file declares myTmcTable and pn_AdoLevel with comments saying they are "filled after InitializeComponent". The images file declares the four RSSI step images for fmRdsRx.init. Yet nothing ever calls InitializeComponent, fills those arrays or runs the setup helpers. Any handler that indexes myTmcTable or pn_AdoLevel would fail, and the helpers that build the form's default content never run. The fix is a Form1 constructor. Field initializers cannot refer to designer controls, because those controls only exist after InitializeComponent, so this setup has to go in the constructor.

Order matters. InitializeComponent comes first. Then I fill the arrays: pn_AdoLevel has rows FM1..FM3 then AM1..AM3, and columns VAL0..VAL2, matching the comment in the state file. Next I pass PN_RSSI_IMG and the RSSI step images to fmRdsRx.init. After that come load_cbox_default_str, init_aa_chart, init_rds_afs, add_tmc_default for tables 0, 1 and 2, and load_cmds.

save_default_val has to run before any ini is read. It captures the designer's values for "Load default", and calling it after open_ini_util would store the user's saved values as the factory set. The settings live under the user's documents folder, which nothing else creates, so Directory.CreateDirectory(dir_saved) must come before open_ini_util. CreateDirectory does nothing if the folder already exists, so later launches are fine.

For tests, I want to pin down four things. The form constructs without error. Every entry in myTmcTable and pn_AdoLevel is non-null and in its intended slot. After a fresh launch with an existing ini, "Load default" gives the designer values rather than the saved ones. Launching with no documents subfolder creates it and still loads.